The channel table in the USB500 status windows can only be filled by passing a list of type names alongside a matching list of channel objects. Every window has to build both lists and keep them the same length, and even the window with no channels has to construct two empty arrays. Any row whose text does not come straight from a channel object cannot be shown at all. I want each window to hand the table the text of each row directly. Alarm text should still read as it does now, for example "30.0°C (Hold)" or "Disabled", and a window with no channels should need no arguments.

Today the base status window keeps four parallel label arrays: typeLabels, highAlarmLabels, lowAlarmLabels and unitsLabels. Index i in each array belongs to table row i+1, and each array covers the two rows the designer provides. ShowChannels(string[] types, IChannel[] chns) hides the whole channelsTable when chns is empty. It then walks the label slots, hides any slot past the last channel, and fills the rest from the channel. It writes the type from types[i], builds each alarm string inline from the channel's enabled flag, level, ValueFormat, Units and latch flag, and sets the units text.

The problem is the shape of that contract. Type names and channels arrive as two separate arrays, and nothing ties their lengths together. Every caller needs the IChannel namespace just to build an array. Most importantly, the table can only ever show what an IChannel exposes, so a window that wants to assemble a row itself has no way in. The alarm formatting is also written out twice, once for the high alarm and once for the low, and no caller can reach it.

I will make rows the unit of input. ShowChannels will take a params array of string arrays, one per row, in the order type, high alarm, low alarm, units. I will group the labels the same way, as one array per table row built in the constructor, so the fill becomes a simple nested loop. I will pull the alarm wording into a static helper that returns "Disabled" when the alarm is off. Otherwise it returns the level formatted with the given format, then the units, then " (Hold)" if the alarm latches, which is exactly today's text. A second static helper will build the four strings from a type name and an IChannel for callers that still have one. I considered keeping the IChannel overload next to the new one, but two entry points into the same table invite drift, and every caller is easy to move.

On edge cases: with no rows the table is hidden, as before, and every label is hidden too. Because the loop runs over the label rows, passing more rows than the table has slots silently drops the extras, which matches today's behaviour of only iterating the label slots. A row with fewer than four strings would throw an index error, so callers must always supply all four. The params form also matters for a single row. Passing one string array expands to one row, because a string array is not itself a string[][], so the single-channel window can pass its row directly.

The callers have to change with this. The temperature and humidity window builds its rows from TempChannel and, when the device is a humidity logger, HumidChannel. The single-input window writes its "Input" row using the alarm helper directly. The window with no channels simply calls ShowChannels with no arguments. All three should then be able to drop their using for USB500.Devices.Channels, but I still need to check that nothing else in those files depends on it.

A test should pin down the alarm text: "Disabled" when the alarm is off, the formatted level followed by the units when it is on, and " (Hold)" appended only when it latches. It should also check the visibility rules. With zero rows the table is hidden. With one row the first row is filled in the type, high, low, units order and the second row is hidden. With two rows both are shown.